Several reader tests seed rows that point at parent records that do not exist. Apontamentos reference ordens de serviço 1 and 2. Variáveis and classificações reference tabela 1. Folhas de pagamento and lavouras reference centro de custo 1. These tests only pass while the test database ignores those references or happens to contain the parents. Once referential integrity is enforced, or the seed data changes, they break for reasons unrelated to what they test. Each test should create the parent rows it depends on so it stands on its own.

Right now the tests in this class hard-code foreign keys. `ApontamentoDeOrdemDeServicoEntity` rows are seeded with `IdOrdemDeServico = 1` and `2`, and the assertion checks that the reader returns `2`. The grain classification test seeds `VariavelDeClassificacaoDeGraosEntity` and `ClassificacaoDeProdutoEntity` with `IdTabela = 1`. The export-tree test seeds `FolhaDePagamentoEntity` with `IdCentroDeCusto = 1`, and the plantio-por-talhão test seeds `Lavoura` with `IdCentroDeCusto = 1`. None of these parents is created by the test, so each one relies on the database either not checking foreign keys or already holding rows with those ids. The same pattern appears in sibling test files, such as the tabela id 7 and the nota ids in the contas readers, so this is a sweep across the suite, not a one-off.

My fix is to seed the parent inside the same `Work` and use its generated `Id`. An ordem de serviço needs a fazenda, so I seed a `Domain.entity.Fazenda` first. Then I seed two `OrdemDeServicoEntity` rows through a small local factory with today's dates for emissão and execução, and point the apontamentos at them. The assertion must compare against the second ordem's id, not the literal `2`, because identity values are no longer predictable. For the classification test I seed a `TabelaDeClassificacaoDeGraosEntity` and use `tabela.Id` for both the variáveis and the classificações. For folha and lavoura I seed a `Domain.entity.CentroDeCusto` and pass `centro.Id`.

One alternative would be a shared fixture that inserts rows with fixed ids 1, 2 and so on. I don't want that. Fixed ids collide with identity columns and couple tests to global state, and the `Work` scope already rolls back what each test seeds. Seeding locally keeps every dependency visible in the test body and matches how these tests already build entities like talhões. Some tests still use `w.Pais(...)` to create parents with fixed ids such as 900001 and 900002. I leave those as they are, since they already create their parents.

I'm not touching the other hard-coded ids that remain: `IdCultura = 1`, `IdEmpresa = 1`, `IdAnoAgricola = 1` and `IdUnidadeDeNegocio = 1`. The new tabela also uses `IdCultura = 1`. Whether those need the same treatment still needs a look. Probably they point at reference rows the database already contains, or at columns without constraints. I'm only fixing the references that cause trouble now. In the tests where I add the same kind of parent more than once, the names are fixed strings like "ZZ Centro" and "ZZ Tabela". Each test runs in its own scope, so duplicate names across tests should not matter unless a column is unique. That is worth checking.

Edge cases: the ordem factory has to supply every required column. I'm setting `IdFazenda` and all three dates, and I'm assuming nothing else is mandatory. The folha and lavoura lambdas close over `centro`, so it has to be seeded before the lambda is first called. The same variable name in two separate test methods is fine. The centro de custo only needs `Nome` and `Ativo`, as far as I know.

The tests should still pin down the same behaviour as before. The reader returns the apontamento for the requested id with the right ordem, horas and área, and `Consulta(-1)` yields null. The classification, folha-tree and talhão aggregations are unchanged, and only the origin of their foreign keys moves. If every test passes against a schema that enforces foreign keys, the change did its job.